Literal values such as separators, sizes, limits and format strings are hard-coded across the app, which makes them hard to find and easy to drift apart. Gather them into one shared place. The case step's except-words separator should come from there too, with no change in behaviour.

Right now CaseStepViewModel hard-codes the comma in two places. The ExceptWords getter joins the step's word list with ',', and the replace logic splits the input on ',' with RemoveEmptyEntries and TrimEntries. These two must agree. If one of them changes alone, the text in the box no longer round-trips, and saved except-words would be split the wrong way. Because the project is moving its other literals into AppConstants sections (Loading, Columns, DateStep, SequenceStep and the rest), I am pointing both the join and the split here at a single AppConstants.Input.WordSeparator. I am not adding a private constant inside the class, because that would leave this one value outside the shared table.

The separator need not stay a char, because both string.Join and the string.Split overload that takes options also resolve with a string. The value must remain the comma, so that " a, ,b" still becomes ["a", "b"] and empty input still clears the list. The existing comment about spacing-only edits counting as a change still holds. A test should check that these cases stay as they are, and that the getter's output read back in gives the same list.